When an ammo box explodes, the check for whether the pilot should be injured reads the combat constants through a `combat` reference on the component. Nothing else in the explosion code uses that reference. The injury check should use the same combat state as the rest of the handler, so the behaviour is consistent.

The explosion handler builds a localized "{0} EXPLOSION" floatie. It publishes that message through `this.parent.Combat.MessageCenter`. Then it checks `PilotingConstants.InjuryFromAmmoExplosion` to decide whether to call `SetNeedsInjury(InjuryReason.AmmoExplosion)` on the parent's pilot. The message and the later mounting-location logic go through the parent. Only the constant lookup uses `this.combat`. If that field is unset, or points at a different combat instance than the owning unit, the check could throw or read the wrong constants. I haven't confirmed when `this.combat` gets assigned; that still needs a look.

The simplest consistent fix is to read the constants from `this.parent.Combat`. The code already relies on that path one line earlier, so it is known to be valid here. I'm not touching the `this.combat` field itself. The null-conditional on `GetPilot()` already covers any parent without a pilot. A test should explode ammo with the constant on and with it off, and check whether the pilot gets the injury flag.